The phone-matching part of the directory entry filter is hard to read. The digit strings built from the searched telephone, from the "who" text when it is used as a number, and from each stored Telephone entry have cryptic names that say nothing about what they hold. Anyone maintaining the suffix-matching rules, or the rule that skips the name check when "who" is a number, has to trace every line to follow it. The local names should describe their contents, and the filter's behaviour must stay exactly the same.

The method builds three digit-only strings. From `tel` it keeps only the characters '0' to '9' in `csty`, and strips leading zeros when the result is longer than 4 characters. If that leaves nothing, it does the same with `who` into `whoy`. For each "Telephone" subpacket it builds `orgy` from the "Tel" value and sets `foundTel` when that ends with either search string. Later, if either search string is non-empty and nothing matched, it returns false. A non-empty `whoy` also means the `foundWho` name check is skipped, as the comment there says. None of that is hard logic, but `csty`, `whoy` and `orgy` hide which string plays which role. That is where a reader trips, especially between the searched number and the stored entry in the `EndsWith` calls.

I will do a pure rename: `actualTel` for the number taken from `tel`, `whoTel` for the number taken from `who`, and `entryTel` for the stored entry's digits. I am not restructuring the code, for example by pulling the repeated digit-filtering loops into a helper. That would be reasonable, but it would widen the change and put the exact zero-trimming and emptiness conditions at risk, and those decide whether a record is filtered out.

Every use of the three names has to change together: the builds, the trims, the `EndsWith` checks, the later `!foundTel` guard, and the `whoTel == ""` condition on the name check. They are method locals, so nothing outside the method should be affected. A check on behaviour should confirm that a tel with leading zeros still matches a stored number by suffix. It should also confirm that an empty tel with a numeric `who` still matches a stored number and skips the name check, and that a non-numeric `who` still requires `foundWho`.